The agent table and its columns now use the fenteno_ prefix in the database, but the scan list form still queries smnswr_agent and its smnswr_agent_ columns. This breaks the form in two places. Saving a scan with a selected agent cannot resolve that agent's GUID. Opening an existing scan cannot show its agent's name in the combo box. The form should look up agents by their new table and column names so that assigning and showing agents on scan entries works again.

The form talks to the agent table in two spots. When a row is saved, it takes the agent's display name from cmbAgents, doubles any single quotes, and selects the GUID by matching the server-agent name. The first row's GUID is written into smnswr_scan_AgentID. When an existing scan is loaded and its AgentID is not null, the form concatenates that ID unquoted into a select for the server-agent name and puts the result into cmbAgents.Text. Both queries name smnswr_agent and its smnswr_agent_ columns. The agent table is now under the fenteno_ prefix, so both lookups probably fail.

The fix is a rename only: the table and the GUID and Server_Agent column names move to fenteno_agent. The DataRow indexers must follow, because they read columns by the names the query returns. The scan table is not part of the rename. smnswr_scan_AgentID keeps its name, and so does the scan list it belongs to. The other agent queries get the same rename: the reassign form, the agents form (including its delete), and the owner form's fenteno_Owner columns. I'd still grep for any remaining smnswr_agent or smnswr_owner references.

The query shapes stay as they are. That includes the quote doubling, the first-match rule for duplicate names, and the unquoted numeric ID, so behaviour beyond the names does not change. One existing gap remains: the load path reads dtAgent.Rows without checking for Nothing. A test should save a scan with an agent selected and confirm the stored AgentID matches that agent's GUID. It should then reopen the scan and confirm the combo shows the agent name. It should also cover an agent name that contains an apostrophe.